When a worktop is generated after a top line, its front strip is built from the top line's section profile, not from the worktop's own front section. Each strip should get its own section, and a strip whose section fails to load should be skipped.

Right now the front-strip coroutine in BoardBlockGen starts GetSectionFront(frontID) as a separate coroutine through SystemEvt.StartCoroutineAction. It then polls once per end of frame until frontProfile is non-null. frontProfile is shared and never cleared. So once any earlier section request has filled it, the wait ends at once and the strip is built from the stale profile before the new reply arrives. That is how a worktop generated after a top line (section 7703) probably gets the top line's profile. It also means a failed reply leaves the poll spinning forever when nothing has been loaded yet.

My fix is to set frontProfile to null first and then yield return GetSectionFront(frontID) directly. The download then runs inside this coroutine, and we wait for that specific reply. I could keep the poll and only clear the field, but a failed reply would then hang forever. With the direct yield, a failure leaves the field null, so the code that follows still needs a look to make sure it skips the strip on null. The test should build a top line with 7703, then a worktop, and check that the "qiandang" strip has the 0.04 height of section 6001.